Two problems come up around clearing and deleting roads. Resetting the road with DeleteAll wipes the tags of every cell, even the start cells that stay, whenever there is more than one start cell. Separately, when a scene has no footpath, the road's tag-marking and delete-confirm code fails on the missing path. The start cells should keep their tags after a reset, and road editing should work without a footpath.

In DeleteAll, each road point is checked against every entry in InitPoints, and DeleteTags runs whenever initPoint.Point != point.Point. With several start cells, every point differs from at least one of them, so every point loses its tags, including the start cells that Init(InitPoints) then restores. I need to clear tags only for points that match no init point. Keeping the call inside the loop and flipping the comparison would call it once per matching entry instead. So I track whether any init point matches, and call DeleteTags once after the inner loop if none does.

Two other spots assume a footpath always exists. One loops over Path.Instance.Points to set tag 3 on path cells the road point covers. The other calls Path.Instance.ReBuild() before EditModeOff. I guard both on Path.Instance != null and leave the road's own rebuild as it is. A test should set Path.Instance to null and delete a line that runs up to a NotDeleted end cell. It should then call DeleteAll, check the point count, and check that the start cell that stayed still has its node tag.